The reference top-level widget classes, and several related reference widget and cell types, are each declared in a single file. Those files also carry a pile of using directives that nothing in them uses any more. Maintainers want these classes split across more than one file so related members can live apart. They also want the dead imports cleared so the files read cleanly and analyzers stop flagging them.

AbstractReferenceTopLevelWidget is currently a plain abstract class nested inside the model namespace's containing type. It extends AbstractReferenceServerWebWidget and implements IAbstractTopLevelWidget. Because it is not partial, every member has to sit in this one file. Other widget types have the same limit: AbstractReferenceTopLevelWidgetWithParentEditRecordAndValidation, ReferenceCustomWidget and its nested Kind, AbstractReferenceTableRecordsRow and AbstractReferenceTableRecordsCell. I want to mark each of them partial. The base lists, interfaces and nested classes stay as they are, so no behaviour changes. A partial modifier with only one declaration is harmless, which means this step does not depend on when other files pick up the second halves. The one rule is that every declaration of a type must agree on partial, so any companion files have to use the modifier too.

In the same files I am dropping imports that look unused. Here that means ServiceStudio.Exceptions, Expressions.Exceptions, PluginAPI.ExpressionParser, the EventArgumentProviders and Styles widget-property namespaces, ExpressionParser.ExpressionModel and Model.Events. The TraceInformation alias into Model.Events stays, and so does the Styles alias in the sibling file. For that reason I should confirm nothing still reaches those namespaces unqualified. A clean build of the whole project is the real test. I also want to check that reflection-based serialization of these kinds and their nested scope types is unaffected.